The highlight color classes no longer fit the reworked persistence contracts: they still expose their identity as the old id type and report their name through RegistrationName. This breaks the build and theme save/load. HighlightColors must satisfy the current persistable-object interface again.

HighlightColors keeps a readonly ObjectId field, exposes it through a public Id property, and reports its name through a public RegistrationName property. The persistence layer now expects an ObjectIdentity-typed Id and a TypeName member on IPersistableObject, and it uses StoreKey where the save and load code in these classes says PropertyPath. So the class no longer satisfies the interface it is registered under. The sibling highlight classes, such as HighlightColorDecorator and HighlightImageMap, are being moved to the same contract.

I change the field and property to ObjectIdentity. I add an alias so PropertyPath resolves to StoreKey, which saves renaming every Save/Load signature in the file. I implement TypeName explicitly as IPersistableObject.TypeName rather than as a public property as the decorator does. My guess is that this keeps it off the class's public surface or avoids a clash with another member, but I still need to confirm that IPersistableObject is reachable through the interfaces the class declares. Any callers that read RegistrationName directly will break and need checking. A test should build a Theme, round-trip a HighlightColors instance through save and load, and check that the id and type name survive and the colors match.